The closing tests only cover NRW. The monthly closing for Hessen, and the Schlusszusammenstellung Hessen printed at the quarter's end, have no test at all. Nothing checks that those pages print the same fees figure the closing computes. A test is wanted that runs the Hessen monthly closing for a September and confirms two things. The month's page shows "Gebühren + Doku (Sp. 1-2)" with the closing's fees, and the quarter's summary page shows "Summe Gebühren" with the same amount. Without this, a wrong or missing figure on the Hessen printouts could go unnoticed.

Today the helper Abschluss books a case, makes today's backup, prints the book and walks the closing wizard. Before it starts it saves Allgemein.Schalter.Bundesland and forces NRW, then restores the old value in a Finally. Its optional Deckblatt list only works for one case. It clicks the preview button (ID 30), asserts that the frontmost frmPreview's job name starts with "Deckblatt KB II", and splits that preview's page text into the list. So it captures exactly one page job, the last one, and only under the assumption that the last one is the NRW cover page.

A Hessen test needs two different page jobs from the same preview run. One is the month's GV 5 page, whose job name looks like "Monatsabschluss 09.<year>". The other is the quarter's "Schlusszusammenstellung Hessen September <year>". Neither is necessarily the last window, so "take the front preview" can't reach them. The helper also hard-codes NRW, so I can't run the Hessen closing through it at all.

I'll make the country an optional parameter that defaults to NRW, which keeps the existing callers unchanged. The saved value gets a new name, Vorher, since Land now means the requested country. I'll replace the list parameter with a dictionary from job name to lines. After clicking Vorschau, I'll walk Application.OpenForms.OfType(Of frmPreview) and, for each preview, store the text of every print command across all of ThisDruck.PrintJob.PrintPages under ThisDruck.JobName. This reads the command texts directly rather than going through B.Vorschauseiten. That helper probably only looks at one preview, and the old code joined and re-split its output on "|". I could have added a second "find preview by name" helper instead, but collecting every job at once serves both the NRW cover page and the two Hessen pages with one mechanism. Tests then pick the page they need by name.

The existing December NRW test becomes a lookup of "Deckblatt KB II Dezember <year>" in the dictionary. That name is more specific than the old StartsWith check, so I need to confirm the job name really has exactly that form. Otherwise the lookup throws KeyNotFoundException rather than failing an assertion clearly. The same goes for the two Hessen names, including the zero-padded "09." and the full German month name. If two previews ever shared a job name, the later one would overwrite the earlier one. That's acceptable here, but worth knowing. Previews left open from earlier tests could also show up in OpenForms. I should check whether the wizard or B closes them, though an extra entry only matters if its name collides.

The new test Monatsabschluss_Hessen_82101 sets GVDatum to 15 September so that month 9 is also a quarter's end. It runs closing 82101 for HESSEN and passes Nothing for Ueberweisung. That is ByRef, so I need to check the helper still works when it receives Nothing there: it assigns the queued transfer to it, and passing Nothing to ByRef in VB is fine. It then restores GVDatum in Finally.

The assertions pin down the amounts. The month page must contain "Gebühren + Doku (Sp. 1-2): " followed by clsRtm.WSStr(Gebuehren, 2). The Schlusszusammenstellung must contain "Summe Gebühren: " followed by the same string. Together these tie both printouts to the fee total the closing itself reports. Assert.Contains on a list needs exact line matches, so I should confirm those labels appear as whole print commands. I also need to check that 82101's wizard steps match the NRW click sequence in the helper, whose comments mention NRW-specific defaults.